Importing baselines through the baseline manager opens each selected file but does not close it reliably. If loading a baseline throws, the file handle stays open and the file can stay locked. Every imported file should be released once it has been read, whether or not the read succeeds.

Today the import loop opens each chosen file with File.OpenRead, hands the stream to BaselineLoader.LoadBaseline, and only then calls Close. If LoadBaseline throws on a malformed or partial file, Close never runs. The handle then sits open until the finalizer gets to it, and the file may stay locked. The same open, write, close pattern shows up in the report save and the image exports, so I'm fixing all of them the same way.

I'll declare the baseline outside and load it inside a using block. The handle is then closed before the library check and the Add, and an exception still releases it. A try/finally would do the same job with more noise. The behaviour after loading is unchanged: a GUID already in BaselineLibrary is still skipped. A test should make loading throw, then confirm the file can be opened for exclusive write afterwards.